The red, green and blue channel display colour buttons in the settings form all read "..." and look the same, so users cannot tell from the button which colour each channel uses. Each button should show its channel's colour directly, be a little wider and sit a little higher and further left. That way the current choice can be seen at a glance and the three buttons line up with their labels.

Right now btnRedChannelDisplayColor, btnGreenChannelDisplayColor and btnBlueChannelDisplayColor sit at x 66 and y 15, 33 and 51, each 25×17. All three share the text "..." through a chained assignment, so they look identical and only their position tells them apart. I want each button to act as its own colour swatch. I'll drop the "..." text, give the buttons Color.Red, Color.Green and Color.Blue as BackColor, move them to x 62 and y 14, 32, 50, and make them 28×16. The 18-pixel spacing stays the same. The Click wiring to the three handlers stays as it is.

I could have kept the ellipsis and added a separate colour panel beside each button. Tinting the button itself uses less space in a small group box and needs no new controls. The BackColor set here is only the starting value. The click handlers probably open a colour picker, and they should write the chosen colour back to the button's BackColor, or the swatch will go stale. Loading saved channel colours at startup should probably update the buttons too; I still need to check both paths. On some visual styles a button's BackColor may not show unless FlatStyle allows it, so I need to check that the colour actually renders. A test, or at least a manual check, should confirm the three buttons show red, green and blue on open and update after a new colour is picked.